On the main search form, most condition controls do nothing. Pressing the "あ" 50-sound button does not show the chosen row. The options button does not show or hide the region panel. The prefecture buttons do not add their prefecture to the region list. The result-export menu item writes nothing.

Each of these should work. Adding a prefecture twice should list it only once. Export should ask for a .txt file and write the chosen conditions in UTF-8 without a BOM, one per line, in this order: the 50-sound row, the year if it is ticked, then the regions in list order. Without this, users cannot build or save a search.

The form's control properties already attach Click handlers when a control is assigned. The _MenuTResultExp setter, for example, adds a delegate to the menu item's Click. The methods those delegates point at are not in the class yet. That is probably why the form either fails to build or does nothing when clicked. The handlers I need are: btnDaigakuA_Click, btnJKOption_Click, one btnTiikiXX_Click for each prefecture, and MenuTResultExp_Click. Their names have to match what the property setters bind to.

The small handlers are simple. btnDaigakuA_Click copies the button's text into lblDaigaku50. btnJKOption_Click flips pnlTiiki.Visible, so one button both opens and closes the panel.

The prefecture buttons are the bulk of the work. I could write one shared handler that reads the prefecture from sender's Text. However, the property setters bind each button to its own named method, so I keep the 47 named handlers. Each one passes its prefecture name to a small private AddJKTiiki helper. The helper checks lboxJKTiiki.Items.Contains before adding, which keeps the list free of duplicates. Appending at the end keeps the order in which the user clicked, and the export relies on that order. Passing the name as a literal also keeps the list from depending on button captions. A test that clicks every button in pnlTiiki should still end up with the same set as the button texts.

For export, I split the dialog from the writing. MenuTResultExp_Click opens a SaveFileDialog filtered to *.txt. It writes only when the result is OK, so cancelling leaves nothing behind, and the dialog is disposed through using. The writing goes into an internal WriteResult(fileName), so a test can call it without a modal dialog. WriteResult builds a list with three parts:
- the label text, skipped when empty, so an unpicked row produces no blank line;
- the checkbox's own text, only when chkJKNendo2016 is checked;
- each item of lboxJKTiiki.
File.WriteAllLines with a UTF8Encoding(false) writes no BOM, which keeps the first line clean for anything that reads the file. With nothing chosen, the list is empty and the file should come out zero bytes long. This needs using directives for System.Collections.Generic, System.IO and System.Text.

Other files need to supply the rest: the designer fields and properties for every control, the constructor that calls InitializeComponent, an entry point, and the helper-library namespaces this file imports. Those should be checked alongside this work, especially that each control is assigned through its property rather than its field. Otherwise its Click handler is never attached. The tests also reach controls such as pnlTiiki and btnTiiki東京 directly from outside the form, so those members have to be visible to the test project. That still needs a look.

Tests should pin down the following:
- The panel starts hidden and toggles on each click of the options button.
- Clicking 東京, 大阪, 東京 leaves exactly 東京 then 大阪.
- Clicking every button in the panel yields 47 entries matching the button texts.
- The label starts empty and shows あ after the button.
- An export with all conditions set reads back as あ, 2016年度, 東京, 大阪.
- An export from a fresh form gives a zero-length file.

Because Windows Forms under Mono wants a single thread, all these tests should live in one class so they run in turn.